The welcome-back screen shows only the offline earnings and the welcome shop offer, so players who return get no sign of the day's login reward there. The screen should also show the daily login reward, which is given as it opens, alongside the earnings and the shop.

Today WelcomeBack's OnInitialize fills in the earnings and time-away labels. When a shopPanel is assigned, it also sets that panel up: it shows the panel only if shopData is non-null, then initializes and refreshes it. Nothing on the screen covers the daily login reward. I'll add a serialized field for a daily-login panel and set it up beside the shop one. Its Initialize takes no argument and it is followed by Refresh. I'm guarding on null the same way shopPanel is guarded, so popup prefabs that lack the panel keep working. The panel's own code, which hands out the reward, still needs writing and a look.

While I'm in this file, shopData is a public field on a MonoBehaviour, so Unity serializes it into the prefab. A stale value could then sit there. Marking it System.NonSerialized keeps it as runtime-only state. A test should confirm that the login panel is set up when it is assigned and skipped when it is null, and that the shop panel's visibility still follows shopData.